The xUnit test methods in this test class prefix their names with short codes such as A1_, A2_, A3_, A4_ and A5_. The same kind of prefix appears across the sibling test classes (M, O, X, G, P). These codes add nothing for a reader. They are also not unique: two ads tests share A3_. They imply an ordering that xUnit does not enforce. Each test name should simply describe the behaviour it checks, so that test reports and failure output read plainly.

In the ads test class, every [Fact] method name begins with a letter-number code followed by an underscore, for example A1_OneBannerKeptRequestedOnceShownOnLevel0AndHiddenElsewhere and A5_PurchaseHandlerAcceptsOnlyTheTestSkuAndFinishes. The rest of each name already says what the test checks. The prefix only looks like a spec item number. It misleads in two ways. A3_ appears on two different tests, so it is not an identifier. xUnit does not run tests in name order by default, so a reader might wrongly assume a sequence. The menu, parts and race test classes use the same scheme and get the same cleanup, so the whole suite ends up consistent.

The fix is to strip the prefix and keep the descriptive part unchanged. One alternative is to renumber the tests so the codes become unique, but that keeps a second naming layer that has to be maintained every time a test is added. Another is to move the codes into a [Trait], but nothing I have read in these classes relies on them. The bodies, attributes and base class Play stay exactly as they are, so behaviour does not change.

After renaming, no two methods in a class may collide. The two former A3_ tests become EachLevelPicksItsAds and HeyzapFetchesWhenNoneCachedAdmobRequestsNextUnityOnlyWhenReady, which are distinct. In the other classes, pairs such as the two M5_ and two M6_ tests also end up with distinct names. Before relying on that, I still need to check whether any test filter, CI script or document refers to tests by their old prefixed names. No new test is needed; the existing suite should build and run the same set of facts.